The string-localization extension method is named I18N, which breaks the .NET naming guideline that acronyms of three or more letters use Pascal casing. It is being renamed to I18n across the codebase. This control's button labels and "(none)" placeholder have to move to the new name so they keep getting localized and the build keeps compiling.

In this control, the SelectButton label "Select…", the showButton label "Show", and the "(none)" text shown for a null selection all go through the string extension I18N, which returns a LocalizableString. The method is being renamed elsewhere, probably with no alias left behind, so these three call sites would stop compiling. I'll switch each one to I18n. Only the method name changes: the literal strings, and so the lookup keys, stay exactly the same, and existing translations should still match.

I could keep I18N as an obsolete forwarding shim, but a clean rename keeps a single spelling in the codebase. That means every other caller across the project still has to be found and updated. The build is the main check here. A quick test that these labels still resolve through the localizer would confirm nothing changed behaviorally.